When the content server can't supply a bundle, for example because it answers Not Found, loading from the server throws out of AssetLoader instead of failing cleanly. Such a failure should be handled like any bundle that cannot be loaded. The asset comes back null, a message is logged, and the manager is not left busy.

Today AssetLoader fetches a server bundle with HttpClient.GetByteArrayAsync(url).Result and passes the bytes to AssetBundle.CreateFromMemoryImmediate. A non-success status makes the task fault, so .Result throws an AggregateException that escapes the loader. Nothing probably completes the pending job, and the manager stays busy. The local path already has a notion of a bundle that cannot be loaded, which is a null bundle. So I will catch AggregateException around the download and set bundle to null. I'm not adding a separate error path, because whatever already logs "Cannot load bundle config from …" and hands back null should cover it. I'm catching only AggregateException rather than everything, so that real bugs still surface.

To test this, LocalServer needs a way to answer 404. I'll let a handler return null to mean Not Found, and update its summary to say so. In BundleTests the handler returns null for config.bundle. After the first loads, the test requests Config/Plugins.xml and then Welcome.txt again and runs three frames. It asserts that the log contains the cannot-load message, that mLoaded[1] is "Config/Plugins.xml=null", that there are three entries, and that IsBusy() is false, which shows a later request still completes after the failure.